Pressing the fast-move (rush) button while a lobby page is open, such as the one opened by selecting a bot, must not go ahead or spend a fast-move ticket. The player should see "Wait for the battle", the battle and page state should stay as they were, and the existing refusals (no ticket, best stage too close) should still work.

Right now this lobby setup finds the Lobby_UI_Script inline, uses it once to route BTN_TAP_COLLIDER_RUSH to GameScript_Lobby_Battle's "Move_Skill", and then drops it. Handling the open-page case probably needs that same UI object again in this method. So I keep it in a local, `bar`, instead of calling FindObjectOfType a second time. The rush wiring behaves as before. If no Lobby_UI_Script exists, it fails the same way it already does. The page check itself lives in other code that I still need to review.

The board test needs a new case and a new name. It sets Max_Stage[1] to 40 so stage distance can't explain a refusal. It reads Now_Ticket_Fast, opens the page with Select_Bot 4, and sends Move_Skill. It then checks that the label reads "Wait for the battle", that InBattle is true and State_All is 1, and that the ticket count has not changed. After that, the old no-ticket case runs with Ticket_FastMove set to 0, so both refusals stay covered.